Many of the UI tests do not click anything. They set Checked or Value directly, or they call a control's protected OnClick through reflection. Because of this they skip the real path a user's click takes, and a broken handler or a control that can't be reached could still pass. The helper that moves the real mouse also makes every caller pass the area to hit, even when that area is just the whole control. It does not work for controls outside the tab pages, and it places the window so that it can cover the points where the program clicks the eye views. I want the tests to click controls the way a person does.

Today ClickOn in TheProgram needs an Area function from every caller, and almost all of them pass the control's own ClientRectangle. It restores and activates the window and selects the tab that contains Target using First, so a control that sits outside tabMain, such as the ConnectSimconnect label, throws. It sends mouse_event with zero coordinates, and it returns right after the button presses, so a check that runs straight after can race the click. There is also Raise, which invokes Control.OnClick or similar by reflection. Several tests use Raise, and others set Checked directly, so none of them go through real input.

I'll make Area optional and fall back to Target.ClientRectangle when it is Nothing. Tab selection will use FirstOrDefault and only change the tab when a page contains the target. I'll pin the window near the screen's top right, because the program clicks the eye views itself and an activated window sitting over those points could take those clicks. The mouse_event call will get the cursor position instead of zeros, and a short pause at the end lets the program handle the click before the test asserts. With that in place I'll delete Raise, since no caller should need it anymore.

Callers change with it. Most of the checkbox and option-button settings in the start, calibration, auto-restart and 3D-start tests become ClickOn. The Raise calls on cmdReadOffsets, cmdResume and ConnectSimconnect become ClickOn too. Clicking an unchecked checkbox checks it, so those tests keep their meaning. The delay scroll test stops faking OnScroll at 200. It clicks the right arrow through an Area of the last 10 pixels instead, so it should expect 101% and DelayFactor=101, which assumes one small step from 100. The connection test has to wait for the label text instead of asserting it at once, because the click now arrives asynchronously.

The tests should pin down that real clicks move the config file: 3DScreen, SelectByClick, DelayFactor=101. They should also check that head tracking is cleared by clicking optSelectByClick, and that a label outside any tab can still be clicked.